Three bugs in the campaign day screen. The first star is awarded one coin early: it triggers once the day's money reaches goalMoney minus one instead of the goal itself. The win messages and level-unlock notice are skipped on every day 5 and every week 2, when they should be skipped only on the final day, week 2 day 5. On a fresh install, the first tap of the audio button turns sound on when it should turn it off. Players should get stars, messages and the sound toggle as the game presents them.

The star check compares Countmoney against goalMoney minus 2 with a strict greater-than. That passes at goalMoney minus 1, so a player who is still one short of the goal already gets the star sound and the thermometer star. The goal should be reached in full, so I compare against goalMoney minus 1, which passes at exactly goalMoney. The comment next to it has to say the same.

Both win branches show Winmessages[1] and check LevelTable.getLevelUnlocks only when settings.day is not 5 and settings.week is not 2. That condition wrongly excludes any day 5 and anything in week 2. The intent, per the comment, is to exclude only the last day, which is week 2 day 5 counting from zero. By De Morgan, "not (day is 5 and week is 2)" becomes day != 5 || week != 2. The same condition appears twice, so I fix both copies and correct the comment that calls the indexing only "apparently" zero-based. I also want to check the endless subclass for a similar check.

For audio, the button skin reads PlayerPrefs "audio" with a default of 1, but the toggle reads it with Unity's default of 0. On a fresh install the skin shows sound on, while the toggle takes the else branch and turns sound on again. I give the toggle the same default of 1. The endless GUI has the same toggle and needs the same fix.

Tests should pin down these cases:
- Money equal to goalMoney awards the star, and goalMoney minus 1 does not.
- Week 1 day 5 and week 2 day 4 still show the win messages, and week 2 day 5 does not.
- The first audio tap with "audio" unset leaves AudioListener.volume at 0.